The numeric values of the ImportState members come only from their declaration order. If the members are reordered or a new one is inserted, values that are persisted or sent elsewhere quietly change meaning. Each member needs a fixed numeric value so the mapping stays stable.

Right now ImportState lists Success, OverwriteConfirmationRequired, DataTransferIncomplete, ConflictResolvingRequired, Error, MaterialMappingNonUnique and PracticeMappingNonUnique without initializers. The compiler numbers them 0 through 6 by position. Anything that treats the state as an integer therefore depends on the member order staying untouched. That could be serialization, a database column, or a caller in another process or language. Someone adding a member in the middle, or sorting them, would break it without any compile error.

I'll give each member the value it already gets implicitly: Success = 0 up to PracticeMappingNonUnique = 6. Existing stored or transmitted values keep their meaning, and the binary representation does not change. I'm not renumbering or leaving gaps, because that would break current data for no gain. I'm also not switching to string serialization, which would change the wire format for consumers. Other changed files probably rely on these numbers or mirror them, so they still need a check that they use the same mapping. A test should assert each member's integer value, so that a future reorder fails loudly.